The Spreadsheet control's public surface is awkward and falls short in several places. Zoom, workbook and worksheet events don't say which sheet or grids they concern. Grouping asks callers for an XlsIO range rather than the grid selection they already hold. Names can't be looked up or deleted from an `IName`. There is no way to plug in renderers for charts, 3-D charts or sparklines. The formula bar goes stale when the user switches sheets. Formulas are skipped when a workbook is opened without a stream. The context menu has two entries for inserting copied or cut cells. I want one consistent API so host applications can use the control without workarounds.

Today `OnZoomFactorChanging` builds its args from the new factor, `grid.Worksheet.Zoom` and the trigger, and reads the result back from `NewZoomFactor`. Neither zoom event identifies the sheet. `WorkbookLoaded` and `WorkbookUnloaded` pass only the workbook. I'll change the zoom args to take `grid.SheetName`, the factor and the trigger, and read the result from `ZoomFactor`. The workbook events will also receive the grid list. For unloading, that list has to be captured with `GridCollection.Values.ToList()` before the grids are torn down, otherwise the handler gets an empty collection. The worksheet adding, added, removing and removed args switch to object initializers setting `SheetName`. All of these event-arg classes change alongside, so their constructors and properties must match what I call here.

On load, `FormulaHelper.OpenWorkbookInZipArchive` runs only when a stream exists, so a workbook shown any other way never has its formulas parsed. The helper no longer reads the stream. It checks for a missing workbook or a disposing instance itself, then parses every formula cell. So I'll call it unconditionally.

Named-range import has its own problem. `ImportNamedRange` sits inside the loop over names, so it runs once per name even though it imports the whole workbook every time. I'll build all the `NameRange` entries first, using a constructor that takes the `IName` directly. Then I'll import once, through the first grid that has a `FormulaEngine`, since the grids share their names. `AddNamedRange` and `UpdateNamedRange` will also set `RefersToRange` on the entry. I'm adding `DeleteNamedRange(IName)` and `GetNameRange(IName)` as thin overloads over the string versions and that constructor.

`Group` and `UnGroup` currently take an `IRange`, which forces callers to convert the grid selection themselves. I'll accept a `GridRangeInfo` and convert it with a private helper. The edge cases are:
- A null or empty range, or a null worksheet, returns nothing, and the command becomes a no-op without pushing history.
- Whole-column ranges pin the rows to 1.
- Whole-row ranges pin the columns to 1.
- Other bounds are clamped with `Math.Max` so they never fall below 1 or invert.

The outline refresh flags stay the same.

A few smaller items:
- `FormatStyle` wraps the workbook in `ExtendedFormatWrapper`. I'll make it a `StyleImpl` named "SpreadsheetFormatStyle" over a clone of `InnerExtFormats[0]`, so edits don't touch the default format. The field's declared type probably needs a look.
- The formula bar only refreshes on current-cell changes through `UpdateFormulaBar`. It needs `OnActiveGridChanged` when the active grid switches, and `OnCurrentCellActivated` for the cell case. Both must exist on the formula bar.
- The new renderer properties are plain auto-properties: `GraphicChartCellRenderer`, `Graphic3DChartCellRenderer` and `SparklineCellRenderer`. With no chart renderer, charts are not drawn.
- The internal conditional-format setters go. Any remaining callers still need a look.
- The context menu merges the copied and cut inserts into one `InsertCutCopiedCells` entry and routes "InsertComment" to `commands.NewComment`. Both commands must exist on the commands object.

Tests should pin down:
- The sheet name in the zoom events, and that a handler's changed `ZoomFactor` is applied.
- A non-empty grid list in the unload event.
- That `ImportNamedRange` runs once however many names exist.
- That grouping a whole-row `GridRangeInfo` groups those rows and pushes one undo step.
- That grouping an empty range changes nothing.
- That a workbook opened without a stream still has its formulas parsed.